The JSON helper class misbehaves in a few places. Comparing a JSON null or a non-value token against a value can throw instead of simply reporting "not equal". The array removal helper reports how many elements are left rather than how many it removed. Reading a number or boolean fails with a cast error when the stored value's runtime type differs slightly from the one requested, for example an integer read as a double. Callers need these helpers to behave predictably and not throw.

In `Equal`, the first branch checks that the token is a `JValue` and then calls `Value.GetType()`. A JSON null carries a null `Value`, so that call throws a NullReferenceException. I will add an early return of false whenever the token is not a `JValue` or its `Value` is null. Neither case can sensibly equal the value being compared. The removal helper first collects matching tokens into `remove` and then deletes each one from `array`, but it returns `array.Count`. Callers most likely treat the result as the number of removals, so it should return `remove.Count`. The zero returned on the other path stays the same.

The typed getters do an unboxing cast on the result of `GetValue`, and that only works when the boxed type matches exactly. A JSON integer probably comes back as a long, so reading it with `GetDouble` throws InvalidCastException. `Convert.ToInt64`, `ToDouble` and `ToBoolean` widen numbers and also parse strings. Note that `Convert` turns a null into 0 or false instead of throwing, so callers that relied on an exception for a missing key still need a look. Tests should cover comparing a null token, the removal count, and reading an integer through `GetDouble`.